The homecare route does not work as a standalone form. The "Wijkzorg" composite form needs no patient, but it cannot be opened from the start page's More tab. When the route is shown inside such a form, Download and "Add activity" are not offered as they are on the route page. A visit chosen from that route does not open on its homecare start page with check-in. Nurses should be able to open their route from the start page, download it, open a visit and check in, and change a non-client activity's end there.

The route view model reads HasCellularOrWifiConnectivity in OnInitialized, which runs only for a page. When the route is a section inside a composite form's screen, it is initialized but gets no OnInitialized. The connectivity flag is then never set, so the connectivity-dependent commands, probably Download and "Add activity", are not offered. I'll override InitializeDataAsync to read ConnectivityService before calling the base. This covers both pages and sections without touching the page path. The start page's shell actions list no composite forms, so I'll add one entry per form from GetMobileCompositeForms that is not PatientFocused, guarded by IsMobileCompositeFormsServiceCallerAvailableAsync. Patient-focused forms stay on the patient page, since from a patient page no other patient opens. For patient actions, an IHomecareAppointment container gets HomecareActivityOverview/GetPatientActionStartPageView, so a visit opens on arrival, departure and its actions.

The end-to-end test has to pin the whole path. Tap "5" for More, open Wijkzorg, and wait for a visit ("Medicatie toedienen"). Assert that "Download (button)" and "Add activity (button)" are present and that "Data is being retrieved" is gone. Then tap the visit and expect "Check in (button)". Close it, go back to the route, open the 13:00 non-client activity, type a moved end and save. Expect "The activity has been changed", which exercises UpdateNonClientActivity.

In the existing test that refuses an end not after the start, I'll also open the activity-type picker. I'll assert that it lists Reistijd, wait for Administratie, and cancel before Save. This shows the types load in that form, and the validation message stays the same. The picker's index has to be read from the screen dump with a regex rather than hard-coded, because its position may shift.